Prestige upgrades do nothing for race earnings. I buy prestige levels for a car in the garage, but the round's payout, and the doubled payout, come out as if prestige were zero. Earnings should grow with the prestige level of the car being driven, so prestige is worth buying. For example, 40 seconds with car 2 at prestige 1 should pay 240.

The payout at game over adds the truncated value of GlobalTime * 1.5 * (1 + currcar + PrestigeUpgrade) to Money. It reads the prestige level from the bare "PrestigeUpgrade" key. The garage keeps prestige per car under keys with the car index on the end; the garage tests expect a key such as "PrestigeUpgrade5" to exist. Nothing probably ever writes the bare key, so it reads as 0 and prestige never counts. The doubling method, which adds the same payout a second time, has the same lookup, so both need the same fix. The fix is to build the key from "PrestigeUpgrade" plus the current value of currcar. A shared copy of the level would mean changing how the garage stores prestige, and the key for the car being driven is already to hand.

Edge cases: prestige bought for one car must not change the pay for another car. A car with no prestige must still pay the base amount, since an unset key reads as 0. Truncation to int stays where it is. A test should set currcar to 2 and PrestigeUpgrade2 to 1, play 40 seconds, and expect Money to rise by 240. It should check that doubling adds another 240, and that prestige saved on a different car leaves the payout at the base rate.